The StampaProduzione tests build production rows that already carry a line value (R004 set to "01"). In real imports that field starts empty, and the print path is probably expected to fill it in from the plant (stabilimento 01). Because the fixture pre-fills it, the tests never exercise that path. The fixture should match imported data so the tests actually check that behaviour.

Right now the setup in StampaProduzioneTests inserts an Articolo with A051 = "01" and then two ProdRiga rows, each with R004 hard-coded to "01". The comment says the IDs come from the counters, as in ProduzioneManager.import, but the rest of the row doesn't fully follow that model. If the code under test derives the line from the article's stabilimento when R004 is missing, a pre-filled R004 hides that step completely. A test would pass even if the derivation were broken or removed.

I'll drop R004 from the ProdRiga initializer and leave every other field (R002, R003, R005, R007, R008, the IDs and the ProdDettaglio rows) as it is. I'll also extend the comment to say that the line, R004 for plant 01, is deliberately left empty. I shouldn't instead set R004 to some other value, because the point is the empty state that imports produce. The assertions in this class still need a look. A check that the printed or persisted line equals the value expected for stabilimento 01 is what makes this change meaningful. If the code doesn't fill R004 yet, that logic probably has to change elsewhere too.